Saving a coaster from the load/replay builder stores the wrong track data. The saved entry under the new "RollerCoaster" number does not match the layout that was just replayed and shown. Saving should capture the replayed layout, so that reloading that save gives back the same coaster.

Right now coastersave bumps "rollernumber" and writes coasterdata under "RollerCoaster" plus that number. The willsave flag allows only one save per instance. The replayed layout, though, is accumulated in coasterdata1. coasterdata is probably the string that was loaded in or is being read from, so saving it just duplicates the source rather than storing what was rebuilt. The fix is to write coasterdata1 in the SetString call and to update the doc comment so it says the replayed layout is stored.

I still need to confirm that coasterdata1 is fully built by the time coastersave can be called. If it can be called mid-replay, the save would hold a partial track. The key numbering and the willsave guard stay as they are. A test should load a known layout, replay it, save, and check that the new key holds the same string as coasterdata1. It should also check that a second call to coastersave does not create another entry.